When a collectable item falls into the gutter or is collected on the original machine, it is destroyed on screen but is still recorded as part of the saved board. Reloading a save brings back items that already left play. Removed items should also leave the saved board.

Right now `on_gutter_collider_listener` and `on_collect_collider_listener` in `OriginalMachine` do one thing: they call `Destroy(collider.gameObject)`. Whatever keeps track of an item in the saved board is never told that the item is gone, so the save probably still lists it. `ItemCollectable` already has a `prepare_for_deletion()` method. I expect it detaches the item from the saved state, but I still need to check exactly what it does. Both listeners should call it before the destroy, while the component still exists.

I'll write one private helper in `OriginalMachine` that fetches the `ItemCollectable` from the collider and calls its method. Both listeners use it, so the same logic isn't written twice. Coins and other objects without that component also reach these colliders, so the helper has to skip them when the lookup returns null.

A test should check three things. After an item falls into the gutter, it is absent from the saved board. The same holds after an item is collected. A non-collectable object falling in causes no error.